The checksum and offset methods are misspelled throughout: "Caluculate", "Caluculation" and the handler "OnCalucurationCTABlock". The misspellings make the API awkward to find and to read. The names should be spelled correctly everywhere, and behavior must stay exactly the same.

This file has a private handler, OnCalucurationCTABlock. When the collection changes and Parent is a CTABlock, the handler calls parent.AutoCaluculateByteNumberOffset and then parent.AutoCaluculateCheckSum. The handler is attached last in the subscription setup and detached in RemoveEventHandler. The same misspelled handler appears in several data block classes. The public CTABlock methods AutoCaluculateCheckSum and AutoCaluculateByteNumberOffset are misspelled too, and so are the base block's AutoCaluculateCheckSum and the private CaluculationCheckSum and CaluculateByteNumberOffset. A view panel calls them as well. This is a pure spelling fix.

The public methods are being renamed, so every caller has to change at the same time, or the build breaks. I am renaming rather than adding correctly spelled aliases, because aliases would keep the typo alive. Within this file, the handler must be renamed consistently in its definition, in the += and in the -=. If they drift apart, the build breaks. The order stays fixed: offset first, then checksum. The registration order stays the same too. Remaining references to "Caluculat" or "Calucurat" elsewhere in the project still need a search. A test only needs to confirm that editing a child still updates the CTA header offset and checksum as before.